On the character selection screen, the green orc's defence bar shows its health value, so players see wrong stats for that character. The defence bar should reflect the orc's real defence. A menu test should cover it so it stays fixed.

In characterselection, the branch that activates the green orc sets attackbar from GrennOrc_attack and healthbar from GrennOrc_health. It then fills defencebar from GrennOrc_health again instead of GrennOrc_defence, which looks like a copy-paste slip. The fix is to read GrennOrc_defence in that one assignment. I won't reshape how the per-character stats are laid out, because the other branches probably follow the same pattern, and a larger rework would be out of scope. Those other branches still deserve a quick look for the same mistake.

For the test, I extend the existing character selection test in MenuTests. It clicks nextcharacter five times with a frame between each, asserts that OrcGreen is shown, and checks all three fill amounts together against 0.6, 0.7 and 0.9. That assumes five clicks land on the orc and that those are the stored values, which I need to confirm against storingvalue. With attack, health and defence all different, the test fails if defence reuses health.